The sub-quest wrappers (loading sub and train quests, loading daily quests, and claiming the sub-quest complete reward) call GameServerClient methods with opaque short names: kzn, kyn and tcp. Nobody can tell from the call site which server request each one makes. These client methods should have descriptive names, and every caller should use them, so that quest code can be read and reviewed without guesswork.

Right now LoadSubQuest and LoadSubTrainQuest both return kzn(reply). LoadDailyQuest yields kzn, stops unless the result is "ok", clears the reply, and then yields kyn(0, reply). ReceiveRewardSubQuest returns tcp(reply). Judging from the doc comment and the callers, kzn loads the user's sub quests, kyn loads sub-quest mission progress for a mission type, and tcp claims the sub-quest complete reward. I'm renaming them to load_user_sub_quest_req, load_user_sub_quest_mission_progress_req and GetSubQuestMissionCompleteReward. The first two follow the pattern of the existing load_user_quest_main_req. The third matches GetSubQuestMissionReward, which is what kyl becomes in the same pass.

This is purely a rename, so behaviour has to stay identical. The "ok" check, the Clear, and the argument 0 in LoadDailyQuest all stay as they are. The same method names have to change everywhere else too: field battle handlers, SubQuestMissionProgress.loop and its comment, the quest UI reward flow, and the tests. Other callers elsewhere in the project still need a check. The existing tests should keep passing unchanged apart from the method names. That includes the assertions that the first complete-reward claim returns "ok" and the second returns "already received".